The log uploader in PLog fails in three ways. It throws when the user id is null, because it checks the id for "mac" before it checks whether the id is empty. It garbles any non-ASCII text, such as Chinese character names, before posting. It throws when the server's reply is not a JSON object. Each of these breaks the upload. Pending log files should send cleanly, or stay on disk for a retry.

The sending coroutine gives up early when there are no files, or when the user id is empty or contains "mac". The order of those checks is wrong. `UserID.Contains("mac")` runs before `string.IsNullOrEmpty`, so a null id throws instead of bailing out, and `isSending` probably stays true. I'll swap the two checks so the emptiness check short-circuits first. The early-exit outcome does not change. Next, the joined JSON array is encoded with `Encoding.ASCII`, which turns every non-ASCII character into '?'. The request sets a JSON content type, and the reply is already decoded as UTF-8, so encoding the body as UTF-8 matches. Last, `Json.Deserialize(...) as Dictionary<string, object>` gives null when the body is empty, an error page, or an array, and `json.ContainsKey` then throws. I'll add a null guard, so a bad reply takes the same path as a reply without "success" and the file stays for the next attempt.

A test should cover three things. A null user id should end the send and clear `isSending`. A log line with Chinese text should arrive intact on the server. A non-object reply should keep the file on disk without throwing.